The tests register several made-up native classes, such as a blend enum, a countdown player-loop item, a navmesh graph and two failing fixtures, under names ending in an unclear "I5" suffix. Nothing in those names says that they are test fixtures and not real game classes, and the suffix means nothing to someone new to the suite. I want these fixtures, and the C# wrapper for the blend enum, to carry names that clearly mark them as test-only. All existing tests should keep passing, and the native lookups should resolve exactly as they do now.

Today the test file declares a wrapper, ToonBlendI5, over Il2CppSystem.Enum. Its static constructor stores the pointer returned by IL2CPP.GetIl2CppClass("MKToon.dll", "CALNELIA.Toon", "BlendI5") in Il2CppClassPointerStore. Several facts also look up classes in "Tests.dll" under the namespace "Tests" by string: CountdownItemI5 in J05b, NavmeshGraphI5 in J06, and FailingItemI5 and FailingGraphI5 in the failure-handling test. Each of these pointers then goes to NativeHost.Override or NativeHost.NewObject. So the names are plain string keys shared between this file and whatever registers the fake native classes.

The need is naming, not behaviour. The "I5" suffix does not explain itself, and names like BlendI5 sitting next to real game names in CALNELIA.Toon are easy to take for game classes. I'm going with a "Test" prefix on the native names: TestBlend, TestCountdownItem, TestNavmeshGraph, TestFailingItem and TestFailingGraph. A prefix makes the fixtures sort together and read as fixtures at a glance. I could have swapped one suffix for another, such as "Test" at the end, which is closer to the current form, but the prefix says more up front. For the C# wrapper I'm dropping the suffix and calling it ToonBlend, because the type name only has to read well in EnumProperty<ToonBlend>. The summary comment above it still calls it "a native enum class of the game", which is probably worth a second look, but I'm leaving it alone here.

Because every link is a string, the risky part is a mismatch. If the side that defines or registers these classes is not renamed the same way, GetIl2CppClass probably returns a zero pointer. Override and NewObject would then act on nothing, and the tests would fail in confusing ways, for example an "abstract slot called" exception instead of a clear lookup error. So the registration of the fake classes, in "Tests.dll" and in the MKToon assembly model, has to change at the same time as this file. I also need to check the rest of the project for any remaining use of the old names, including other tests or helpers that might refer to BlendI5 or ToonBlendI5.

The new C# name ToonBlend sits in the global namespace of the test project, so I have to make sure nothing else there or in the imported namespaces already defines a ToonBlend. Otherwise the compiler may complain about an ambiguity, or worse, quietly bind to the wrong type. The generic case also matters. EnumProperty<ToonBlend> gets its own class built at run time, and the test asserts that its pointer equals Il2CppClassPointerStore<EnumProperty<ToonBlend>>.NativeClassPtr and differs from the open EnumProperty`1. That depends on ToonBlend's static constructor having set a real, non-zero class pointer, so the rename must keep the fixture resolvable.

Beyond this file, any documentation or fixture listing that names the old classes should follow. None of the NativeMethodInfoPtr handle strings change, because they name members of real interop types, such as IPlayerLoopItem.MoveNext and INavmesh.GetNodes, not the fixtures.

For tests, the existing facts already pin most of this down. J05b has to count the countdown item down through its own MoveNext. J06 has to call the action once per node. The generic enum property test has to return the blend pointer and report the run-time generic class. The failure test has to override the two failing fixtures. It would help to assert that each GetIl2CppClass lookup returns a non-zero pointer before it is used, so that a future mismatch in a fixture name fails clearly at the lookup and not later inside an override.